The add-in names its registry keys with doubled backslashes, such as "Software\\MailToFile\\USER_SETTINGS". VB does not treat a backslash as an escape, so those paths literally contain "\\". User settings should be read and written under the normal single-backslash key, the same key other code and tests use.

In M2F_Controller, the user-settings block calls OpenSubKey on HKCU with "Software\\MailToFile\\USER_SETTINGS". If that returns Nothing, it calls CreateSubKey with the same string, both with ReadWriteSubTree. In VB a backslash is an ordinary character, so each separator here is two characters, which is probably a C# escaping habit. Whether the registry layer folds "\\" into one separator is not something I want to depend on. The test code names keys with single backslashes, for example "Software\MailToFile\SETTINGS", so the add-in's paths must match that form exactly.

The fix is to write the literal with single separators in both the open and the create call, and keep the open-then-create logic. The same doubled form appears in the INIRegistryLib path builder for every MailToFile and FileOpen key, including the .DEFAULT one that GetLanguage must match, so it changes alongside. Other places that use these literals probably need a search too. A test should set a value under the single-backslash key and check that the add-in reads it back.